When the fairy gives advice about a creature ("About the Troll: …"), the creature's name comes out in the game's own language, not in the language picked for the fairy's captions. A player who runs the game in English but reads captions in German gets German advice with English creature names in the middle, and the reverse happens too. Creature names should follow the caption language setting, so each line of advice reads in one language. Changing the caption language at runtime should change the names the fairy uses without a restart.

At the moment, `FairyAdvice.SpeciesName` turns a localisation token such as `$enemy_neck` into a display name. It probably does this through the game's active localisation, so the result depends on whichever language the game is set to. The rest of the advice text already follows `Plugin.TextLanguage`. That mismatch is the whole bug: the token is correct, it just gets looked up in the wrong language table.

The fix I want is to look the token up in the language chosen in `Plugin.TextLanguage`. I don't want to translate the game's output after the fact, and I don't want to keep a separate list of creature names. The game already ships translations for each token, so reading them per language keeps everything in one place and covers every creature, including ones added later. Two edge cases matter. First, if the caption language has no entry for a token, the lookup should fall back in a sensible way, probably to English, rather than show the raw `$enemy_…` token. Second, the lookup has to read the setting each time it is called, not cache the first answer, so that changing the caption language mid-game takes effect.

The test is simple. Register an English and a German word for `$enemy_neck` through the scripted harness. With the default caption language, `SpeciesName` should return "Neck". After setting `Plugin.TextLanguage` to German it should return "Wassernix". That checks both that the names come from the caption setting and that a change at runtime is seen.

While I'm in these advice tests, I also want to look at the loops that call `Random.InitState` over many seeds. They exist to prove that the advice order and the "About the Troll / About the Deer" alternation don't depend on chance. If nothing in `FairyAdvice` draws from `Random` any more, which I still need to confirm, a single pass tests exactly the same thing and is much easier to read. In that case I'll reduce each loop to one run and keep the assertions as they are.